A master that is already dead still counts as killed again when something hits it: the kill callback fires a second time, and the payout may repeat too. An armour break applied twice in a row should not stack, and once it wears off the armour should be back exactly where it started.

Right now the battle test even expects the bug. After the enemy dies, a second SetHP(role, 0, true, ...) call bumps kills from 1 to 2. That likely means SetHP does not check whether the master is already dead before it runs its death handling. This matters more now that area hits go to every master in range. DuGuQiuBai's five-star loop hits each master within AttackDistance, so a master can be hit in the same frame it dies. I'll guard the death path so that a master at 0 HP ignores further damage, runs no callback and pays no money. I'd rather do that than ask each caller to skip dead targets.

For armour, SetArmor probably subtracts each time it is called and restores on its own timer. Two overlapping calls would then give -100, or leave something behind when they expire out of step. I want a repeated call to keep AddArmor at -50 and to restore only what it took. The test should hit a dead master with 400 damage and check that kills and GM.Money don't change. It should also call SetArmor(50, 5) again one second later, check AddArmor is -50, and check it is 0 after another 5.1 seconds.